The datapad test checks that the OPTIONS page opens and shows its graphics text, but never checks that any option does anything. The FOG OF WAR button should actually switch the fog on or off, and the test ought to prove that. Otherwise a broken options control could go unnoticed.

The datapad test in LevelTests opens the map and pages through CONTROLS. It then clicks ButtonOptions and asserts only that a GFXText line shows under BasicOptions. After that it clicks ButtonBack and exits. So it covers whether the options panel appears, not whether a button there changes a setting. The fog of war toggle is the simplest option to check, because FOWSystem.GetEnabledByOptions reports the current state directly.

I don't know the starting value, since it probably depends on saved options. So I read GetEnabledByOptions first, click ButtonFOW under the centered Options panel, and assert that the value is now the opposite. This works whichever way the fog starts. I click Back and exit afterwards as before. The click probably stores the new setting, and I still need to check whether that state carries into other tests. I also update the comment above the test to mention that FOG OF WAR switches the fog. A companion test in MissionTests exercises the audio options in the same way.